When a headless run of an arena finishes, the runner only notices that the results menu appeared and says nothing about its contents. It should log what the results menu shows: kill count, time, the best count and time, and coins. That way a run's outcome can be read and compared, in tests too, without inspecting the scene.

The run loop steps the engine and, on the first frame where a MenuArenaWin exists, records the time so that the loop keeps running for about one more second. It only asks how many such menus there are, so the menu's texts are thrown away. I cast the FindObjectsOfType result to MenuArenaWin[] so I can read the first menu. Then I log a single "RESULTS:" line once, at the moment shown is first set, rather than on every frame.

For each part I look up the child "txt-" + part with ObjBase.findWithNameDeep and read its ObjectText. A part whose text object is missing or not activeInHierarchy gives an empty string, so hidden fields simply don't appear in the log. That lookup should be a public static helper. Then a test can call it directly: a second, idle run shows a best-count equal to the first run's count, with the same " part=text" format and "count" swapped for "best-count". The test should pin down that format and the hidden-field case.